LinkAnnotationsInLinkTagCheck has no constructor, so it never tells AnnotationTypeCheckBase which messages, role and annotation type it covers. It should check that link annotations sit in Link-role tags and report with its own fail messages, matching the sibling annotation checks.

Right now LinkAnnotationsInLinkTagCheck derives from AnnotationTypeChecks.AnnotationTypeCheckBase but only overrides identity members such as Id. The base decides what passes from the role and type arguments it receives, and this class supplies none of them. The sibling checks are getting explicit constructors. AnnotationsInAnnotTagCheck passes Grade25 and excludes Link, Widget, PrinterMark, TrapNet and Popup. WidgetAnnotationsInFormTagCheck passes Grade35 and Widget. LinkTagCheck and LinkReachabilityCheck use RoleName.Grade24. So this one should pass CheckFailLinkAnnotationsInLinkTag, CheckFailLinkAnnotationsInLinkTag2, RoleName.Grade24 and AnnotationSubtype.Link.

I'm keeping it a parameterless constructor chaining to base, as the other annotation checks do, so the class stays a thin configuration. That needs using directives for AnnotationKinds and Roles. A test should confirm three things. A link annotation under a Grade24 tag passes. One under a different role fails with the first message. A widget annotation is ignored here, since it belongs to the form check. I probably still need to confirm when the base emits the second message.